The subject types used across the app should be the new set: Person, Business, Building, Ship and Artifact, plus ALL for records with no specific type. The name-building step in the subject editor still branches on the old Object, Family and Place types. It has to follow the new categories so each record gets its name parts from the right fields.

Right now this loop switches on `projSubjType` to decide which fields feed the subject's name. An Object subject hits `continue`, so the rest of the loop body is skipped for that field and the name is left alone. The Family and Place branches only act when the record's own `SubjectType`, read through the dynamic `ContentDataRecord`, matches the same value. They then pick name parts by `INFOTYPECODE`. The subject type set is being redefined, and the data service, the selected-subject surname logic, the row-header code and the tab setup are all moving to the new members. This switch has to move with them, or it will probably stop compiling or send records to the wrong branch.

I'm mapping the skip case to ALL, Family to Building and Place to Ship, keeping each inner `INFOTYPECODE` handling as it is. I could keep the old names as aliases, but a stored `SubjectType` cast to the enum could then land in the wrong branch if the numeric values have shifted, so I'd rather use the real new members. The `INFOTYPECODE` values in the Building and Ship branches still need checking against the data service's mappings for the same types, since codes like 79695149254341597 show up under different types in different files. A test should check that an ALL record's name stays untouched, and that Building and Ship records fill the expected name parts from their codes.